Test names and their comments carry "JobNN_" prefixes and "Job N:" labels, for example Job02_ListsThePackageFile. These numbers mean nothing to someone reading a test report. I want every test named only for what it checks, so reports and failures are clear without the job numbering.

Each [Fact] in PackageTests is named with a job number, as in Job02_ListsThePackageFile and Job03_HeadersReadBackTheirFields. Its comment also opens with "Job 2:" or "Job 3:". The same numbering runs through the start, out-stream, IP and string test classes, from Job01 to Job13. The numbers only tie tests to some outside work plan. They add noise to test output and make a name wrong as soon as tests are reordered. I could renumber the tests, but that keeps the coupling. I drop the prefix from each method name and the "Job N:" lead-in from each comment, and keep the rest of the text and the test bodies as they are.

This is a rename only, so no behaviour changes. The renames go in every test class together, so no stray prefix is left behind. Before renaming, I need to check whether anything refers to the old names, such as test filters or scripts. I also need to check that no two of the new names clash within one class. No new test is needed. The existing suite should still run the same facts and pass under the new names.